The range-capture option called requireFilledRows is misleading. It does not reject ranges that lack data rows. It widens the capture to the surrounding filled block. Callers and comments describe it as a requirement, which confuses anyone reading or changing the capture paths. The option and its explanations should describe what it actually does.

The selection path and the worksheet/range path both call the capture service with requireFilledRows. For every task they first pass taskType.RequiresFilledRows. For invoice extraction, when the capture comes back as a single filled cell, they recapture with the flag set to true. The comment on that recapture already says the flag "expands it to the surrounding filled block", so the real meaning is expansion, not validation. The peek code elsewhere has a comment claiming the false setting keeps a peek from failing when there are no data rows, which describes a different behaviour. I'm renaming the parameter to expandToFilledRegion and updating every call site and comment to match. I'm not adding a second flag, because the expansion behaviour itself stays as it is.

The selection call also stops passing includeHeaders: true. I still need to check that the service probably always includes headers now, or defaults to true. Otherwise header rows could silently disappear. The task-type property RequiresFilledRows keeps its name, and it only feeds the new argument. Tests should pin down three things. A single filled cell under invoice extraction still expands to its block on both entry points. The peek with expansion off returns the mapped range unchanged. Captures still carry headers as before.